When a radio artist response has no usable ArtistId (missing or not a number), the artist name we did receive and log is thrown away and the radio artist object ends up with no name. The name should be kept whenever it arrives, whether or not the id parses.

Right now the block logs `_radioArtistName`, then converts the `ArtistId` element with `Convert.ToInt64`. Only after that does it assign `ArtistId` and finally `ArtistName` on `objRadioArtist`. If the element is absent, `FirstOrDefault()` yields null and `.Value` throws. If the text is not a number, the conversion throws. Either way control jumps to the `generalException` catch before the name is assigned, so a valid name is lost because of an unrelated id problem.

The smallest fix is to assign `ArtistName` right after logging it, before any id work. I prefer that to wrapping the id parse in its own try or switching to a `TryParse`, because it leaves the existing catch path and logging alone. `ArtistId` still keeps its default in the failure case, and the comment already says so. The duplicate check that matches unset ids probably needs its own look. A test should feed a response with a name and a missing or non-numeric `ArtistId`, and assert that the name is set.